The code that rewrites the ИдФайл attribute to ON_NSCHFDOPPR_{receiver}_{sender}_{tail} uses misleading local names. The attribute is held in `docFlow`, its pieces in `strIdFile`, and the preserved suffix in `fileName`, even though none of these is a document flow or a file name. Rename them so the intent can be read directly. Behaviour and output must stay exactly the same.

Right now the method reads the ИдФайл attribute into `docFlow`, splits its value on underscores into `strIdFile`, and walks the parts. At the first part whose length is exactly 8, it takes the substring of the whole value starting at `IndexOf(item)` and stores it in `fileName`. It then writes the value back with the receiver's and sender's FnsParticipantId in front. The comment explains the tail rule, but the names fight it: `fileName` holds only a suffix, and `docFlow` is an XAttribute. I'll rename these to `idFileAttribute`, `idFileParts`, `tail` and `part`.

This is a pure rename, so the logic stays untouched. That includes the quirk that `IndexOf(part)` finds the first occurrence of those 8 characters anywhere in the value, which could come before the matching part. I'm not fixing or defending that here. If no part has length 8, `tail` stays empty and the value ends with a trailing underscore, same as now. The names are all local, so nothing else needs to change. A test that feeds ON_X_Y_20240101_abc and checks for ON_NSCHFDOPPR_{r}_{s}_20240101_abc, plus a no-8-character case, would pin the behaviour.